The appraisal screens and the account-creation window convert text into strings that are already strings. TextBox and TextBlock contents are read with a trailing `.ToString()` everywhere: in score totals, in the encrypted values built for saving, and in the username and emp checks. It adds noise, makes the long concatenated statements harder to read and review, and invites copy-paste of the habit into new code. The wanted outcome is that these redundant conversions are gone across the project, with scoring, saving and validation behaving exactly as before.

In this user control, the score handling reads `TBList[10]` and checks `Score.Text.ToString()` for whitespace before adding `Convert.ToInt32(Score.Text.Trim().ToString())` to `total`. A `catch` guards that conversion. The save routine builds `ActivityStatement` and `StatementColumn` by encrypting `TBList[i * 2 + j].Text.ToString()`, `PositionRating.Text.ToString()` and `Commenttxtbox.Text.ToString()`. `Text` is already a `string`, and `Trim()` already returns one, so each `ToString()` returns the same instance. Nothing is wrong functionally. The calls are clutter in lines that are already long string concatenations.

The fix is to drop the trailing `.ToString()` where the receiver is already a string and change nothing else. I leave `(i * 2 + j).ToString()` alone, because that one converts an int. The surrounding logic stays exactly as it is: the `level < 4` guard, the `IsHitTestVisible` check, the try/catch around `Convert.ToInt32`, and the order of fields in each tuple. The same cleanup applies in the sibling controls, the main window's rating values, and the account-creation window. There, `Trim().ToString().ToLower()` becomes `Trim().ToLower()`, and a stray `.ToString()` after `DataEncrypt.Encrypt(...)` goes too. That one is probably a string return as well, but I'll confirm its signature before removing it.

The one edge case is a null `Text`. Before the change, `null.ToString()` would throw. After it, `string.IsNullOrWhiteSpace` handles null quietly, and `Encrypt` would receive null directly. A WPF `TextBox.Text` is probably never null in practice, so I expect no observable difference, but I'll keep it in mind. I won't add null handling here; that would be a behaviour change rather than a cleanup.

A test should show that outputs are unchanged. A score of " 5 " still adds 5 to `total`. A blank or whitespace score is skipped. A non-numeric score still falls into the `catch`. The encrypted values for comments, ratings and grid cells are identical for the same input text. The duplicate-username and duplicate-emp lookups still match case-insensitively on trimmed input.